The GUI controllers in Defense.GUI do not compile. The skill tree controller, and similar controllers for weapon trees, chests and missions, mark many protected methods as overrides. Examples are RegisterBackButtonAlt, PersistAndNotify, DrawPanel, ScrollPanel and WrapCloseAndNotify. The compiler cannot find a matching inherited member for these, so the build stops on these controllers. The goal is for the GUI assembly to build again. Every method body must stay exactly as it is, so lists load the same way and scene navigation does not change. Subclasses must still be able to customise these hooks.

Right now the skill tree controller has a long list of protected hooks, all marked override. Most of them return a List<SkillTreesAsset>, and each builds unlockedTrees or unlockedTreesFromList lazily if it is null, then returns it. The rest are void and hand off to another method. PersistAndNotify calls LoadLobbyScene, HoldPanel calls ClearOnEnableHook, DrawPanel calls DestroyOwnerObject, and WrapCloseAndNotify and DestroyOwnerNow run a SetContainerSlotOwner variant over base.Containers. The weapon tree, chest and mission controllers follow the same pattern with their own asset types.

The build breaks because these override modifiers do not match anything inherited. The same method name has different signatures in different controllers. WrapCloseAndNotify is void here but returns a List<Core.Assets.ChestAsset> in the chest controller. DrawPanel is void here and in the weapon controller but returns a List<MissionAsset> in the mission controller. LayoutPanel returns a list here but is void in the weapon controller. A single shared base, even a generic one parameterised on the asset type, cannot have one member that all of these override. So at least some of them, and probably all, have no base slot to bind to, and the compiler rejects each one.

There are two ways to fix it. One is to add every one of these members to the base class with signatures that fit. That is not possible because of the void-versus-list conflicts above, and it would fill the base with dozens of hooks that it never calls. The other is to make each controller declare these methods itself. I am choosing the second: I will change override to virtual and leave every body untouched. The methods stay protected and subclasses can still override them, so anything that specialises a controller keeps a place to hook in. This change is only about modifiers, and the same edit is needed in the weapon tree, chest and mission controllers and in the other GUI controllers that show the same error.

There is one edge case to check. If the base class does declare a member with an exactly matching signature and virtual dispatch, then my new virtual member hides it. The compiler then warns and asks for new, and calls made through the base type stop reaching these bodies. That would quietly change behaviour, for example the lobby scene loading in PersistAndNotify. I still need to go through the base controller class and confirm that none of these names exist there with a matching signature. If one does, that member should keep override. Calls that go through this or through the concrete type are not affected.

Nothing else in the bodies changes. The lazy null checks on unlockedTrees and unlockedTreesFromList stay as they are. The Singleton<Loader> and Singleton<PlayerController> calls, and the ForEach over base.Containers, also stay the same. Callers that use the concrete controller type will keep compiling.

The main test is that the GUI assembly builds with no missing-override errors and no new hiding warnings. After that, a focused test on the skill tree controller should pin down that each list-returning hook returns the same cached list instance when called twice. It should also confirm that hooks backed by unlockedTrees and those backed by unlockedTreesFromList each return their own list. If a test subclass is practical, it should override one of these hooks and show that the override is called, which proves the hooks are still extensible.